Generating an upgrade file package can crash or fail silently. A file creation time string longer than its fixed field causes an exception. Only a missing-file error is caught, and then the user sees nothing. Any failure should be caught and reported in the package status list so users know generation failed.

The export routine currently catches only FileNotFoundException. It writes "ExportFileCmd-->Exception!" to the console and returns false. Any other exception escapes, for example an ArgumentException from Array.Copy. In either case the user-facing state list in FilePackageModel.ListState gets no entry. While building the private data block, the creation time is ASCII-encoded and copied in at its full length. startIndex is then advanced by 17, so the field is fixed at 17 bytes. A longer FileCreateTime string either overruns into the next field (hardware info) or runs past the end of privateDate and throws.

I'll cap the copy at Math.Min(StrData.Length, 17). This keeps the field inside its slot and leaves the offset arithmetic alone. Shorter strings still copy as before and leave the remaining bytes as they were. I'll also widen the catch to Exception and add the localized "GenerateFail" text to ListState, so any failure is visible. Tests should cover a creation time longer than 17 characters, checking that the following field is intact. They should also cover a forced failure, checking that the routine returns false and the status message appears.